Several Excel reporting routines use placeholder local names such as num, num2, text, flag and flag2. They say nothing about what the variables hold, which makes the logic hard to follow and review. Each local should get a name that describes its role, with no change in behavior.

In this file, the loop over MaxRowPerColumn tracks the tallest column height in max1, how often that height occurs in max1Freq, and the next-tallest height in max2. The loop variable is called num. That name hides the fact that each element is a column's maximum row, so a reader has to trace back to the collection to see what is being compared. I am renaming it maxRow. The comparisons against max1 and max2 stay exactly as they are: strictly greater shifts max1 down into max2, equality bumps max1Freq, and otherwise a larger value replaces max2. Because this is a pure local rename, there are no edge cases to reason about beyond making sure every use of the variable is covered.

The same cleanup goes into the sibling files. The tag comparer's num becomes difference. The picture code's text becomes imageFile, and num and num2 become firstBottomRow and lastCoveredRow, with the comment that mentions num2 updated to match. The format converter's flag, flag2 and num2 become inLiteral, isDateFormat and formatsAsDate. Existing tests of the column-lowering pass should pass unchanged. A test with duplicate tallest heights is worth keeping, since it pins down max1Freq.